The unit setting forms read and write their parameters through paired helper calls, such as get_UnitDataN("setupMode") to read and set_UnitDataN("setupMode", value) to write, with a matching pair for string data. Every form, this one included, repeats that pattern dozens of times. It is verbose, and a read and the write for the same key look nothing alike, so key mismatches are hard to spot. I want each form to reach unit data through a single indexed accessor per data type, used for both reading and assignment. Behaviour and the keys used must not change.

This form reads its setup through the getter helpers. DataLoad sets cmbMode.SelectedIndex from the numeric "setupMode" key. Two other routines write back "setupMode" or the "rotation" flag (1 when chkRotate is checked, 0 when it is not), then refill six calculation boxes from the string keys "setDataRefX", "setDataRefY", "setDataRefAngl", "setDataPosX", "setDataPosY" and "setDataAngl". The boxes are calcboxRefX through calcboxPosAngl. The problem is not a bug. It is the asymmetric helper pairs, which make reads and writes of the same key look unrelated across all the NormalForm partials.

The same conversion is under way in the other NormalForm files: the figure panel, the output format tab, and the camera and sampling form. In those files get_UnitDataN(key) becomes UnitDataN(key), and set_UnitDataN(key, v), with or without Call, becomes UnitDataN(key) = v. The string accessors follow the same pattern. I follow it here so every form reads the same way. I will not wrap the existing functions in local helpers, and I will not build a key-to-control mapping table, because either would split the convention instead of unifying it. The accessors are probably default-style or named parameterized properties on a shared module or base class. I still need to confirm that UnitDataN and UnitDataS exist with both Get and Set and take the same key argument, so that the conversion here is purely mechanical.

I have to preserve the exact keys. The existing comment says calcboxPosAngl uses "setDataAngl", matching its DataIdent, and not a "Pos" form of the name. I keep that key untouched in both places where it appears. Types are another edge case. The numeric getter returned a value that is assigned straight to SelectedIndex, and elsewhere it is wrapped in CInt. The new property's return type should behave the same under the project's Option Strict setting, and I need to check that, so that SelectedIndex assignment and the Integer literals 1 and 0 still compile. Any remaining callers of get_/set_ anywhere in the project also need a sweep before the old helpers could be retired. Nothing here removes them.

A test should pin the behaviour down. Loading a unit with a known "setupMode" selects that index. Toggling chkRotate stores 1 or 0 under "rotation". The six calculation boxes show the stored strings for their keys, with calcboxPosAngl showing the "setDataAngl" value. A round trip through the save path should leave the stored values identical to those written before the switch.